The output window sometimes wipes its own contents and silently loses messages. Once one append fails, or the rich edit control is left update-locked, every later message clears the pane instead of being added to it. Separately, choosing a command from the output window's context menu fails, because the handler assumes the sender is always a string. The wanted outcome is that messages keep accumulating reliably and that context menu commands run whether they come from a menu item or from a string.

In AppentTextWorker, if RichEditCtl.IsUpdateLocked is true, the worker calls ResetText and returns, so the message is dropped and the pane is emptied. The lock itself probably comes from the worker. BeginUpdate is paired with an EndUpdate that only runs on the success path. Any exception before it, which the catch only reports when a debugger is attached, leaves the control locked for good, and from then on every append clears the pane. A second method, around the formatting code, also ends with ScrollToCaret followed by EndUpdate. It is probably called inside the worker's update, so that EndUpdate unbalances the outer begin/end pairing. I still need to check that it has no BeginUpdate of its own. I will drop the locked-check entirely rather than harden it. I will also track whether BeginUpdate was actually reached and call EndUpdate in a finally block, so the lock is released exactly once, even when an exception is thrown. The stray EndUpdate in the helper goes.

For the context menu handler, the (string)sender cast throws when the sender is a DevExpress DXMenuItem. I will take menuItem.Caption in that case and keep the string path for other callers, then pass the same command to ExecuteCommand in the default branch. Tests should check that an exception inside the append still leaves IsUpdateLocked false, that later messages append instead of clearing the pane, and that a DXMenuItem sender dispatches by its caption.